In the bar graph control's paint routine, the brush and pen locals are named bclr1, fclr1 and pclr1. These look like the colour fields bclr, fclr and pclr with a digit added, so a reader can easily confuse a disposable drawing object with the colour it is built from. I want those locals renamed so the names say what each object draws: the background, the fill, the border. Nothing on screen should change.

OnPaint creates a SolidBrush from bclr and another from fclr, plus a 2-pixel Pen from pclr. It fills the region above the level with the first brush and the level rectangle with the second. It draws the border last with the pen and then disposes all three along with the region and both paths. The names bclr1, fclr1 and pclr1 differ from the colour fields by a single trailing digit, which makes lines such as FillRegion(bclr1, reg) read as if a colour were passed. That is the only problem I am fixing.

I am going with backBrush, foreBrush and rimPen, which name each object by its role. I am not reusing the colour names with a different suffix, because that would keep them easy to mix up. The locals are scoped to OnPaint, so nothing outside the method refers to them. Every use has to change together: the three declarations, the two fills, the DrawRectangle call and the three Dispose calls. The drawing order, the integer-division level maths and the disposal all stay as they are. A rendering check at a fixed size and level, for example Height 105 at level 50, should produce the same pixels before and after the rename.